In ShapeText, the markup with its color tags stripped out is stored in a variable called `pattern`. That name suggests a regex pattern, but the value is plain display text. Rename it so the variable says what it holds and readers don't mistake it for regex input. Behaviour must not change.

The method compiles `marker`, which matches `<color=#xxxxxx>…</color>`. It replaces each match with the inner text and stores the result in `pattern`. That string then goes two places: into `WrapThai` together with the typeface, culture, size and `width - 28`, and into the `StringBuilder` that gets newlines inserted from the last break offset back to the first. Nothing treats it as a regex, so `pattern` is misleading right next to an actual Regex. I'm renaming it to `plain` because it is the markup with the color tags removed. The related renames elsewhere (`end`→`length`, `hardBreaks`→`collapsed`) follow the same idea.

It is purely a rename. All three uses have to change together, and any later reference in the method that I haven't looked at still needs checking so nothing is left pointing at `pattern`. Output should be identical, so the existing rendering tests for Thai wrapping and color spans should pass without modification.